The tutorial section builder keeps its own copy of the straight-section setup: the linear path, the ground slab and the box-collider helper. The same setup already exists in the track generator. The two copies can drift apart, so a tweak to how ground or item boxes are built in one place silently misses the tutorial. The tutorial should build its road, ground and trigger/wall boxes exactly the way ordinary track sections do, at its own length, with no change in behaviour.

Today the tutorial's Section makes the prefab from Track.Tutorial and attaches a linear Path with two nodes, from the origin to Length ahead. It then calls a private Box helper for a ground slab centred at Length / 2 with its top at y = 0, and sets its layer back to 0. It builds the wall the same way. The private Box sets Track.ItemLayer, parents the box, places it and adds a sized BoxCollider with the trigger flag. This is nearly a line-for-line copy of Track's private Section and Box. The only real difference is that Track's Section uses its own Length constant and not the tutorial's. That is probably why the tutorial could not call it.

Rather than keep two copies, I'll make Track.Section and Track.Box internal. Section gets an optional length parameter that defaults to Length, so existing generator callers keep passing just the label and behave as before. The tutorial then calls Track.Section(Track.Tutorial, Length) with its own length, and its wall and zones go through Track.Box. The local Box goes away, and so does the System.Collections.Generic import it no longer needs. I prefer this to copying the path code into a shared helper elsewhere, because Track already owns Width and ItemLayer and the canonical layout.

Inside Track.Section, every use of Length in the path end node and the ground position and size has to switch to the parameter. A missed one would give the tutorial a ground slab or path of the wrong length. A test should build the tutorial section and check three things: the path ends at z = tutorial Length, the ground collider is sized to that length and sits on layer 0, and the wall and zones are on the item layer with the right trigger flags. A generator section should still span Track's Length.